A catcher knocked off the field gets pushed only one panel, so its flight usually lands before reaching the out-of-bounds collider. The curb is then handled by a landing fallback that logs an error. The flight should reliably reach the collider.

When a catcher is curbed, the ball-shot code pushes it a fixed BATTLE_PANEL_DISTANCE straight away from the pitcher on the XZ plane. That constant equals PANEL_SIZE, one panel. That is too short to reach the curb collider, so the unit lands first. BattleUnit papers over this on HitLanding: when m_CurbType is not NONE, or the pre-move type was HIT_AERIAL_TORNADO_ON, it logs "場外判定コライダーをすり抜けた" and calls CurbProcess directly. The real fix is the distance, not the fallback. I'll set the constant to the infield depth, PANEL_SIZE * 3, which by my reckoning clears the 2.5 needed to meet the collider. I'll also document why in its comment.

With the flight now reaching the collider, BattleUnit's fallback no longer needs the m_CurbType branch. I'll narrow it to the tornado case only. The comments in the ball-shot code that say "one full panel" need rewording to match. The existing test should pin the catcher's removal happening in flight, with x between 2.5 and 3, while the outfielder stays at 3.5 and is not removed.